The world job tests in WorldJobsTests carry internal job-number prefixes in their method names, such as J13_, J31_ and J41_. These codes mean nothing to someone reading test runner output or a failure report. They also make the names longer and harder to scan. Two methods even share the same prefix. Every test name should read as a plain sentence about the behaviour it checks, with no tracking code in front. The bodies and behaviour of the tests stay as they are. The same tidy-up applies wherever else in the suite such prefixes appear.

Each [Fact] in WorldJobsTests is named with a job code followed by an underscore and then a sentence describing the behaviour. Examples are J13_TheBeatKeepsTheConnectionTheQueueShowsItsPlaceAndAKickBreaksIt and J35_TheServersNightDarkensTheSceneAndItsDayFadesBack. The descriptive part already says everything a reader needs. The prefix is a planning label that leaked into the identifier, and the codes are not even unique: J31_ starts both AutoFightAttacksTheNearestEnemyThenGoesOnToTheKillQuest and TheIdleRoleInTheVillageIsGuidedToItsQuest.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I'm not going to reword the sentences. They already describe the behaviour, and rewording them would turn a mechanical cleanup into a judgement call. I also considered moving the codes into a trait or a DisplayName attribute. That would keep the labels in the runner output, which is the very thing I want gone. Some comments above the tests still mention the job, for example the one opening with "J42:". I'm leaving those comments alone, so anyone who wants to trace a test back to its job can still do so by reading the source.

The rename has to keep names unique within the class. I checked the two J31 methods: once the prefix is gone, their remaining names still differ, so they don't collide. The other renamed methods in this class also keep distinct names. For each of the other affected test classes, I'll run the same check before committing. Only the method identifiers change. The arrange and assert code, the GameFixture calls and the use of NetManager, WeatherManager, GUIManager, CameraManager and the rest stay untouched. That means behaviour can't shift because of this rename.

The broader cleanup probably covers other test classes with the same kind of prefix, and I'll apply the identical rule there. I need to check whether anything outside the test code refers to these names. Candidates are CI filters that select tests by a J-number, documentation that links to specific test names, or scripts that parse runner output. If any of them filter on a prefix like J31, they would silently match nothing after the rename, so each one needs a look and an update to use the new names or a different selector.

For verification, the suite should discover exactly the same number of facts before and after the rename. Every renamed test should pass or fail exactly as it did before. Apart from that count and those results, no new test is needed, because nothing about runtime behaviour changes. A quick search for method names still matching the old prefix pattern, a J followed by digits and an underscore, should come back empty in the test project. Comments that mention a job code are expected to remain.

I'll keep the change to a pure rename so that reviewers can confirm at a glance that only the identifiers moved.